When the server refuses a serial code, for example because it has expired, the player sees the error and closes it. If they then type a different code and press send again, the menu does not move on properly. The new code should be sent and, if the server accepts it, the menu should advance as if it were the first try. A refusal must not leave the screen stuck.

In the menu's server-connect notification handler, a ServerError only ends the pending wait when its connect type is UserChangeEntry. There the handler stops m_NowCoroutineId and sets it to -1. A refused SerialCodeReceive comes back as a server error too, not as a reply, so its wait coroutine keeps running and the next send button press probably has no path forward. The fix is to treat SerialCodeReceive the same way in that check and update the comment above the loop to match. A separate branch would duplicate identical handling. Other error types and timeouts stay ignored there.

The serial-result handling has a second gap. When connectInfo.code matches one of the failure codes, including API_DUBULE or ERROR, the code only sends "SWITCH_1" to the PlayMakerFSM. The old m_ConnectInfo stays in place and m_FsmInvokeInit is not set again, so the next attempt probably works from stale data or skips the FSM's re-initialisation. In that branch I will reset m_ConnectInfo and set m_FsmInvokeInit to true before sending the event.

The test should cover the full sequence. The server refuses "OLD-1", the player closes the error popup and enters "NEW-2". Then the FSM should reach SWITCH_2, and the server should receive "NEW-2" as serial_code.